Watch-list tracking on a network is unreliable. There are two separate ISON poll timers. The one the watch-list code refers to is not the one that connection-state changes start and stop, so polling can run out of step with the connection. WATCH online/offline reports also go through their own copy of the notify logic, separate from how MONITOR transitions are handled. Both paths should behave the same way: one poll timer that follows the connection state, and one way of recording a watched nick coming online or going offline in the notify buffer and friends list.

Right now this part of NetworkViewModel declares its own `_isonPollTimer`, a DispatcherTimer with a 60-second interval. The constructor elsewhere also builds `_isonTimer` with a 20-second interval and attaches `IsonTimer_Tick` to it. That handler skips unless the state is Connected, the client lacks MONITOR and `_watchedNicks` is non-empty, and then sends `IsonAsync` through `ObserveLiveSessionSend`. So two timers exist for the same job. The Connected state drives `_isonTimer`, while watch-list code that names `_isonPollTimer` starts and stops a different object. That split is the root of the drift. I still need to check which call sites use which name and whether `_isonPollTimer` ever got a Tick handler at all.

I could rename every `_isonPollTimer` reference to `_isonTimer`. The smaller step is to delete the field and turn `_isonPollTimer` into a read-only property that returns `_isonTimer`. Existing call sites keep compiling, and every Start or Stop now hits the single timer the state machine controls. The visible side effect is that the poll cadence becomes the 20-second interval set in the constructor, not the old 60 seconds. I accept that because it is the interval the state-driven path already uses.

The tick handlers move. `IsonTimer_Tick` and `LagCheckTimer_Tick` leave this file, and the constructor stops attaching them; its comment says both are wired in AttachClient. I need to make sure that wiring exists and keeps the same guards. The ISON tick must still require Connected, no MONITOR support and a non-empty watch list. The lag ping must still require Connected plus either `SelfLagCheckEnabled` or `StatusWidgetLatency`. It should probably also be added to `_clientEventUnsubscribers` so that a replaced client does not double-fire. Alongside this, the state checks in `ActivateWatchList`, `PollWatchedNickChannels` and the channel-membership check compare against `ConnectionState.Connected` rather than Registered, so the whole watch path keys off one state.

`OnNotifyStatusChanged` currently does all of this itself: it ignores blank or unwatched nicks, adds or removes the nick in `_knownOnline`, sets `IsOnline` on the matching friend, and writes the "is now online" or "has gone offline" line only when the set actually changed. I am collapsing it to `HandleMonitorTransition([nick], isOnline)` so WATCH and MONITOR share one path. I must confirm that method keeps the same filters: it should drop blank and unwatched nicks, dedupe through `_knownOnline`, and compare friend nicks with `IrcEquals`. Otherwise WATCH reports could start printing lines for nicks nobody is watching, or print the same line twice.

Tests should cover several things. Leaving Connected should stop the one timer that `_isonPollTimer` resolves to, and entering Connected should start it. A tick while MONITOR is supported, or with an empty watch list, should send nothing. For WATCH, a first online report for a watched nick should write exactly one notify line and set the friend online, a repeated report should write nothing, an offline report should write one line and clear the friend flag, and reports for blank or unwatched nicks should change nothing.